The guest lookup code carries leftovers that the compiler and analyzers flag: locals that are computed and never read, a temporary that exists only to be passed on, and a boolean test wrapped in a redundant conditional. This noise hides real warnings and makes the PMS search paths harder to read. It should be tidied so that guest search, group lookup and checked-in detection behave exactly as before.

In both GetGuestsFromPMS and GetAssociatesKey, pmsSearchType is set from GetSearchTypeID(searchType) and never used again. GetAssociatesKey already passes searchType itself to SearchPMS. Before I drop those calls I still need to confirm that GetSearchTypeID is a plain mapping with no side effects such as logging or throwing on unknown values. If it did throw, removing the call would change which inputs fail. In the guest mapping, newGuest only relays oGuest.gsGroup into GetGroupInfo, so I pass the field straight in. IsCheckedIn returns the result of a comparison through "? true : false", which adds nothing. Returning the comparison directly gives the same result for every input and leaves the existing comment accurate.

This is a behaviour-preserving pass, and the same kind of cleanup is going on in neighbouring files: collapsed null-then-assign declarations, inlined telephone/mobile/email temporaries, and dropped empty strSQL locals. I keep the edits mechanical rather than restructuring anything. Tests should pin IsCheckedIn returning true for "c" and "C" and false for other statuses. They should also check that a guest's PMSGroupID and PMSGroupName still come from its gsGroup, and that both search paths return the same results as before for each SearchType.